On a Salsa system, the keyer output states for channels 7 and 8 can show one thing while toggling them does something else. The toggle command decides between six and eight channels with a different test than the one the display uses. Toggling should decode the state mask at the same width the screen shows, so channels 7 and 8 behave consistently.

The toggle command reads `outputStates.Property` as an int. It chooses the mask width from `Devices.Frame.Instance.IsSalsa && Display8Keyers`, using 8 when both are true and 6 otherwise, and then calls `EDPMBitConverter.BitConverterHelper`. The converter that drives the displayed state instead picks 8 or 6 from `MMS_Window_Model.GetInstance().SystemModel == E_SystemModel.Salsa`. Its comment already warns that these two can disagree. When they do, the toggle decodes six channels while the display decodes eight. Channels 7 and 8 then read as clear in the toggle, so it always adds their bit even when the screen shows them as set.

I'll make the toggle use the same SystemModel check as the converter, rather than making the converter follow the frame flags. That makes the system model the single source for the width, and it is the one the display already trusts. Whether `Display8Keyers` still matters anywhere else needs a look. Both comments have to be rewritten, because they describe the mismatch. A test should pin down that with a Salsa system model, toggling a set channel 7 or 8 clears its bit, while on a non-Salsa model the width stays 6.